Failures in the periodic IPM notification check are going unhandled. IpmExecute has a try/catch, but an exception thrown while it reads or writes the registry or decides whether to notify never reaches that catch. Such errors should be caught and handled there like any other.

IpmExecute hands the registry reads, the writes and the notify decision to Task.Factory.StartNew and returns at once. The try only covers starting the task, so anything thrown inside the lambda is stored on a task nobody observes, and the catch never runs. The smallest fix is to make the handler async void and await the StartNew task. A tick handler with the (object, EventArgs) signature is where async void is acceptable. After the await, a faulted task rethrows into the existing catch. Attaching a faulted-only ContinueWith would also observe the error, but it would copy the catch logic instead of reusing it.

I need to confirm the lambda is synchronous. With an async lambda, StartNew returns a nested task, and awaiting only the outer one would still miss the error. Whatever ShowIPMNotification posts back to the dispatcher runs separately and probably stays outside this catch. A test should make a registry read throw and check that the catch path runs.